The mission navigation code no longer builds against the current data and text APIs. The quest title lookups for new and finished missions need to compile again and keep resolving the right text, so "new mission" and "mission finished" messages show proper titles.

Right now MissionNavInfoSys passes `conditionData.TitleID` straight into `GText.Get`. This happens in two places: for the incoming mission's `NewMissionStringTemp`, and for the finished mission's `OldMissionStringTemp`. Elsewhere, `GText.Get` is called with uint keys such as `161797u`. `TitleID` probably no longer has a type that maps cleanly onto that uint overload, so the call either fails to compile or could bind to the wrong overload. The same mismatch hits the title lines in UI051_MissionNavigation. Sibling call sites are also being adjusted to the current signatures: the `GetWarriorData` casts and the renamed `ShowMessageBox` parameters. This looks like a broader API alignment.

I'm putting an explicit `(uint)` cast at each call site instead of adding another `GText.Get` overload. An extra overload could make existing literal calls ambiguous, and the intent is to look up text by the same numeric ID as before. I still need to check that real title IDs are never negative and fit in uint, because the cast would silently wrap them. A check should confirm that both queued messages format the expected title through 160268 and the finish path.